Two spots in the FCQLC SQL Server repository read awkwardly. The paging code copies the row count into a throwaway local before assigning it to recordCount. The method that returns draws from a given term onward builds its result in a list named pk10InfoList, though it holds FCQLCInfo records and not PK10 data. The name misleads anyone reading or extending the method. Both spots should be tidied so the names match the data and the flow is direct, with no change in behaviour.

In the paging method, after the reader advances, the code reads the first column with reader.GetInt32(0) into a local called count and then assigns that to recordCount. The local adds nothing, so I'll assign straight to recordCount. This is still guarded by reader.Read(), so recordCount keeps whatever value it had before when no row comes back. I'm not touching that guard.

The term-based query builds an IList<FCQLCInfo> named pk10InfoList. It adds one FCQLCInfo per row, setting Term, OpenCode1 through OpenCode8, ShiJiHao, KaiJiHao and the combined OpenCode list, then returns it. The name was probably carried over from similar code for another lottery, and it suggests PK10 data that isn't there. I considered a name tied to the game, such as fcqlcInfoList. I'm going with dataList because each row is already held in a local called data, and a generic name won't go stale if this block is copied again. The variable is declared, filled and returned in the same method, so renaming all three uses covers it. Nothing outside the method can see the name.

The documented behaviour stays the same: draws with a term greater than or equal to the given one, oldest first, and an empty list when nothing matches or the table is null. Existing tests should pass unchanged. If coverage is thin, a test should check that an empty result set gives an empty, non-null list, that a populated one keeps ascending term order with all eight codes, and that the paging count matches the first column.